In the registry cleanup code of RegKey, the loops that delete child subkeys under "SPMStorageModule" and "Storage Provisioning Manager" use the opaque loop variables `s` and `s1`. Give them a descriptive, consistent name so the cleanup reads clearly, without changing behavior.

Each of the two blocks runs the same steps. It enumerates the subkey names of an opened key (storageModuleKey or provisioningManagerKey) and calls DeleteSubKeyTree on each child. It then closes the key and removes the key itself from parentKey. Apart from the key each block acts on and the comment in the first block, the other difference between the blocks is the loop variable: `s` in one and `s1` in the other. The `s1` name looks like it was picked only to avoid reusing `s`. That isn't necessary, because each foreach variable is scoped to its own loop.

I'll rename both variables to `childName`. It says what the value is, a child subkey name, and using the same name in both places makes the parallel structure easy to see. I'm not pulling the shared logic into a helper. This is meant as a readability-only touch, and the comment about deleting children first stays as it is. Behavior doesn't change, so current tests of the cleanup should still pass, and the only thing to check is that it still compiles.